In the supplier-code handler, the supplier ID looked up from the typed code sits in a variable named `_id`. The name does not say what it holds, and it reads like a field. Give it a name that says it is the supplier's ID. Behaviour must stay exactly the same. This fits with similar naming cleanups in nearby forms.

The handler reads the value of nebSupplierCode, casts it to long and calls CSClass.GetSupplierID. It stores the result in a local called `_id`. If that ID is not Guid.Empty, it sets txtSupplier's ItemType to Suppliers, assigns SelectedID, and fills the text from CSClass.GetCSName. It then calls txtSupplier_ItemSelected so the code box syncs the same way it does for a list selection. Otherwise it clears txtSupplier.Text. The underscore prefix looks like a member-field convention, and "id" alone does not say whose ID it is. That makes the four uses harder to read.

I'm renaming it to `supplierID`, which matches how the neighbouring forms are being renamed to describe their values. The scope is only this local, so no other code refers to it. Nothing changes at runtime: the Guid.Empty check, the cast and the call order stay as they are. A test only needs to confirm that the code still compiles and that entering a known code and an unknown code behave as before.